Our test classes each carry their own small copies of the same helpers: a private wrapper around the menu scene's text lookup, several slightly different ways of seeding a signed-in account on the fake server, and private find, tap and last-history shortcuts in the craft tool tests. The copies drift apart and hide where the real helper lives. I want the tests to call the shared scene helpers directly, so each helper exists in one place. The menu sharing test should also expect the service name the share path now reports, so it stays green.

MenuTests declares two private statics at the top. One is Find, which wraps GameObject.Find. The other is Text, which does nothing but call MenuScene.Text. Every dialog assertion in the file goes through that Text alias. Some check the dialog message of DialogNotEdit, the slot number in DialogConf, the title and tag in DialogInfo and DialogInfoEdit, the step-two fields of DialogStepUpload, the ranking page user data and the DialogCraftDetailData fields. The alias adds nothing. It also makes a reader look for a local helper when the real one is on MenuScene. The same pattern shows up in other test classes. CraftToolsTests has its own Find<T>, Tap and Last. AccountTests, the settings tests and the title tests each build an account on the server and write QCraftWebApiPreference.UUID and UserIdAsInteger by hand, each with different ids.

The plan is to keep one copy of each helper on the shared scene classes. Signing in moves into World as a single function that takes the server, a name and a user id. It builds the uuid from the name, formats the display id as nine digits, adds the account and sets both preferences. The craft helpers move onto CraftScene. The dialog manager setup in CraftScene moves into a Scene helper too. In this file the change is small. I drop the Text alias and write MenuScene.Text at each call site. I keep Find because it returns a Transform and is still used for the InputField and Dropdown lookups in the info-edit and upload tests. I could move Find as well, but that is a separate choice, and the local version is short and clear enough.

I considered keeping the Text alias and just redirecting it. That would leave the exact indirection I want gone, and a future change to MenuScene.Text would still be hidden behind a local name. Calling MenuScene.Text directly makes the test read like the other classes that will now call CraftScene.Tap and World.SignedIn.

There are a few edge cases in the account helper. Some callers used fixed ids that did not follow the "uuid-" plus name rule, such as "uuid-s" and "uuid-craft". Moving them to the shared helper changes their uuid strings. That is fine as long as nothing else in those tests looks up the old literal. The title test's SignIn is the one real exception. It only adds the account when the server has none, so on a second call it still has to set the preferences to the existing "uuid-c" and id 9 by itself. The helper would otherwise add a duplicate account. AccountTests passed 77 for every name, so each of those call sites passes 77 to keep the same ids.

The other change in this file is the sharing test. It checks that the tweet carries "by たろう", ends with "#qcraft" and has a PNG header. It also asserts the second share's Service is "line". The share recording is changing so that this path reports "chat". I still need to check the fake share service to confirm the exact string it records. The test should then follow it, and the check that the line message leaves out "#qcraft" stays as it is.

For verification, the menu tests should pass with the same expected strings they have today. The only assertion that changes is the service name. The account, settings, title and craft tool tests should pass with the shared helpers. I also need to make sure the title test's repeated sign-in still ends up with a single account on the server.